WeeklyTourManager keeps a static end time for the weekly tournament and reads it out of every rank response, yet nothing seems to need it. I want that unused state gone so the manager holds only the ranks and the pending reward.

Today WeeklyTourManager keeps a static EndTime, documented as the end of this week's tournament in unix seconds. After a successful request it reads it from the "endTime" field with JsonUtil.GetInt64, falling back to the old value when the field is missing. The manager itself never reads EndTime again. It only stores it, so the field looks like leftover state. I still need a project-wide search for other uses of WeeklyTourManager.EndTime before I drop it, because any remaining caller would fail to compile. The compiler will catch those anyway, so removing the field is cleaner than leaving a dead value that someone might later trust.

The response handling otherwise stays as it is. The IsOk guard still returns early, and the "ranks" list is still parsed into Ranks. Ignoring "endTime" in the response costs nothing. In the same cleanup, RootObject's Started override only calls base.Started(), so I'll delete it as well. A test should confirm that Ranks and the reward still fill from a response that includes or leaves out endTime.